The warp switch gimmick still uses outdated names. Its calls that play the "gm_swtc_common_on" and "gm_swtc_common_off" switch animations pass a flag under an old parameter name. Its machinery check compares placement data against the old StaticParameters.WarpMachineryCondition values (ALL, ON, OFF). These should use the current animation parameter naming and the shared machinery-condition definition that the placement data uses. Behaviour should stay the same: any character may warp, only machinery may warp, or only non-machinery may warp, and the switch shows on/off as before. This keeps the gimmick building and matching the data that drives it.

Today the gimmick plays its off pose at setup. While the control character is inside and usable, it plays "gm_swtc_common_on", with a teleport sound in some cases, and sets m_accessEnable. It plays "off" and clears the flag when the character stops being usable or leaves the collider. Every one of these calls passes animation:true together with normalizedTime:0.0f. The usability check reads m_placementData.m_machineryCondition as an int. It returns true for WarpMachineryCondition.ALL. Otherwise it matches ON for a character with isMachinery set and OFF for one without it. Across the project the play-animation helpers now name that boolean crossFade, which also describes what it does better. The machinery condition is probably meant to come from ExcelDefine.MachineryCondition, which is already imported elsewhere as the master-data definition.

The fix is a rename, not a rework of the logic. I pass crossFade:true at each call site. I also map ALL to None, ON to MachineryOnly and OFF to CharacterOnly, keeping the early return for "any character" and the split on isMachinery. I could drop the named argument and pass the flag by position. But a bare true next to normalizedTime reads poorly, so I keep it named. The sibling gimmick with the same on/off and machinery logic needs the same edits, and so do other callers of the play-animation helpers.

The main risk is the integer values. m_machineryCondition is compared through an int cast, so the new enum members must carry the same numbers the placement data stores. If None, MachineryOnly and CharacterOnly do not line up with what the data means, warps will admit the wrong characters. I still need to check that. A test should cover three cases. With None, both machinery and non-machinery controllers are admitted. With MachineryOnly, only isMachinery characters are admitted. With CharacterOnly, only non-machinery ones are. It should also confirm that leaving the collider always plays "off" and clears m_accessEnable.